The mission panel on the end screen misbehaves in several ways. When every mission is already complete on load, the screen pays the reward and moves to the next preset, but nothing stops this from happening more than once per screen, or from going past the last preset. Upgrade missions overcount: the full buff level is added to stored progress on every visit, so progress inflates. After a renewal each slot animates twice, and the count-up speed can disagree with the distance the number actually travels. Progress, rewards and animation should all match what the player really did.

Upgrade missions are the clearest fault. In the mission-type switch, the Upgrade branch returns `BuffSkill.GetBuffLevel(...)` for Magnet, ComboMaker, UnlimitedShuriken and SpeedUp, which is an absolute level. The comment there already admits that TransitionMission adds the returned value to `currentValue`. So a mission sitting at level 1 with buff level 2 lands at 3, and every reopen adds the level again. The other mission types return a delta. Rather than special-casing Upgrade inside TransitionMission, I'll make this branch return a delta too: the buff level minus `mission.currentValue`. Every type then follows the same rule, and TransitionMission doesn't need to know about buffs.

The load path checks `AllMissionsComplete()` and then calls `AlertCollectable()` and `RenewMissions()`. Nothing limits how often that happens, and nothing checks whether there is a next preset. I'll guard it with `!missionRenewed` so it renews at most once per screen, and with `!MissionDetail.MissionMax()` so it doesn't advance past the last preset. I still need to confirm that `missionRenewed` gets set wherever the renewal happens and reset when the screen reopens. Inside `RenewMissions`, the loop calls `MissionDetail.GetNewMission(i)`, then starts `TransitionMission(i)`, then calls `UpdateMission(i)`. The comment there says `UpdateMission` also starts a transition, so each slot animates twice. I'll drop the explicit StartCoroutine and leave `UpdateMission` to drive the single animation.

The roll-up speed is `addNumber*3`. That only works if `addNumber` equals the real climb, and with the Upgrade branch returning early and values possibly being clamped, it may not. I'll base the speed on `endNumber-startingNumber`, so any increase still finishes in about a third of a second. Edge cases: when the start and end are equal, the speed is zero, so the loop must not wait on progress. And if the buff level is below `currentValue`, the delta goes negative. Both still need checking against how TransitionMission handles them.

Tests should pin down four things. An Upgrade mission stored at level 1 with buff level 2 ends at 2, and reopening the screen does not raise it again. A screen that loads with all missions complete renews exactly once. At the maximum preset, nothing renews and no reward is paid. After a renewal, each slot runs a single transition.